The backend health checks throw instead of returning false when the backend is unreachable, for example when the connection is refused or the request times out. Callers expect a plain true or false telling them whether the service is up. They should get false in those cases rather than a crash.

Right now CheckIfBackendIsRunning and CheckIfBriveDorFullyRunning await client.GetAsync and read IsSuccessStatusCode. That works when the server answers, even with an error status. When nothing is listening, or the request runs into the HttpClient timeout, GetAsync throws HttpRequestException or TaskCanceledException. The exception escapes the method, the static flags OnlyTrueIfBackendIsResponding and IsBriveDorFullyRunning are never updated, and the caller never gets its boolean.

I'll wrap each call so that exactly those two exception types set the flag to false, and the method still returns the flag. I'm filtering rather than catching everything so that real programming errors, such as a client with no base address, still show up. The methods get an HttpResponseMessage from GetAsync without disposing it; I'm leaving that alone here. Tests should cover three cases for each method: a refused connection gives false, a timeout gives false, and a success status gives true.